The scheduler is inconsistent about overload placement. One part checks an `OverloadPlacement` value called `Earliest` and another checks one called `Immediate`, though both mean "put the overloaded task at the initial position." The resulting statuses `Overloaded` and `Placed` also read as if an overloaded task was never placed. I want one clear name for the initial-position overload option, and status values that say plainly that a task was placed either with or without overload.

Today, when no overload-free slot is found, this file falls back to `start` or `end` (depending on `IsForward`) only if `OverloadPlacement` equals `Earliest`. Otherwise it uses `BestIndex`. The time-limited paths in the other file test `OverloadPlacement.Immediate` for what looks like the same "place at start" behaviour. I am folding both into a single `OverloadInitial` member so every check means the same thing. The placement routines set `Status` to `ScheduleStatus.Overloaded` or `Placed` from the `overloaded` flag. I am renaming these to `PlacedWithOverload` and `PlacedWithoutOverload`, which keeps the same two-way split but makes clear that both outcomes are placements. I am renaming the members instead of adding aliases. Aliases would keep two spellings alive, and the inconsistency is the actual complaint. The enum definitions and any other code that switches on these members still need a look.

The same change also alters `Consumption.ReturnResource` so it takes a boolean. Here it is only called to roll back tentative consumptions after `IsWorkabilityAdequate` fails, both in the break-offset search loop and in the two resource-break checks. I plan to pass `false` at each of these calls. I still need to read the new signature to confirm that `false` keeps the old rollback behaviour. A test should show that an overloaded task with `OverloadInitial` lands at `start` going forward and at `end` going backward, that the status reflects the overload flag, and that a failed workability check leaves resource capacity unchanged.